Drinking events (codes 1103 and 1104) are shown as "进餐开始"/"进餐结束", the meal start/end labels, wherever enum text is displayed. Users cannot tell drinking apart from eating in event lists or reports. Drinking events should show their own drinking start/end text.

In the event enum in namespace Impedance, 喝水开始 = 1103 and 喝水结束 = 1104 carry Description attributes of "进餐开始" and "进餐结束". Those are the same strings that 进餐开始 = 1003 and 进餐结束 = 1004 use. A doc comment even notes that ConvertEnumToString therefore returns the meal text for 1103 and 1104. Any display that goes through the description collapses drinking into eating. The fix is to give the two members the descriptions "喝水开始" and "喝水结束", which match their identifiers the way every other member does. I am also dropping the comment, since it only documented the mismatch.

Any code that parses a description string back into an enum value probably matched "进餐开始" to 1003 first. After the change the drinking strings become unique, so a reverse lookup can yield 1103/1104 again. That still needs a check. The numeric values stay the same, so stored codes are unaffected. A test should assert that ConvertEnumToString gives the drinking text for 1103 and 1104 and still gives the meal text for 1003 and 1004.